The fish-eye camera manage panel and its request handler carry names that mislead anyone reading them. The handler's back-reference to the panel has a stray "2" suffix with no first version beside it. The shot-points panel initializer is misspelled. The click handler for the "new shots" button is named as a second "select cameras" handler. A few nearby names in related utilities are similarly unhelpful. These names should say what they refer to. Nothing the user sees or does should change: every button must trigger the same request it does today.

The panel creates a `DockableManagePaneRequestHandler` before `InitializeComponent` and hands itself over through the `Parent2` property. The handler then uses `m_Parent2` throughout: it checks `IsShotpointsVisible` around picking, reads and sets the output folder in `makeScene`, unblocks buttons on failure, and in the scene and shot code reports status and progress back to the panel. There is no `Parent` alongside `Parent2`, so the suffix carries no meaning. I'll rename the property and its backing field to `Parent`/`m_Parent`, including the constructor overload that takes the panel. Every use in the handler's partial files has to follow, including `MakeScene`, the shot loop and `BlockButtonsFromOutside`. Before I settle on the plain name, I want to check that nothing on the handler's base types already defines a `Parent` member that this would hide.

On the panel side, `InitializeShotpoinsPanel` is just a typo, and its one call in the panel setup sequence changes with it. `newShotsButton_` is wired to `OnSelectCamerasButton2_Click`, which sits right after the real select-cameras handler and looks like a copy. I'm naming the handler after its button rather than after the request. It still calls `MakeRequest` with `SELECT_CAMERAS2`. Renaming that enum value would reach further into the handler's dispatch than I want to go here.

While I'm in related files, I'll also rename two things. The private copy-constructor parameter `A_0` becomes `other`. `catGenericModels` becomes `linesCategory`, since it holds `OST_Lines`. That lets me drop the comment apologising for the old name.

This is purely a rename, so the check is that everything compiles with no leftover references. After that: the new-shots button still issues `SELECT_CAMERAS2`, shot-point visibility is still restored after picking, and a failed scene build still unblocks the buttons.